The report form's main code file is missing pieces it depends on, so the form cannot build or behave correctly. Work started on background threads, such as a dataset refresh or an upload writing info and error messages, has to be handed back to the UI thread, and the delegate types for that are missing. The value/display item used to fill combo boxes needs to bind by member name. The field block at the top of the class should also be tidied so that declarations sit with the components the designer part creates. The wanted result is a form that builds and whose bound combos show their entries.

Right now the top of the ReportForm partial class mixes several kinds of state. There is the pluDefault array of SimComboVD_No. There is the Filtered flag, and the guard flags DataSet_OK and FormLoad_OK, whose Chinese comments explain that they stop DataSet_Refresh and ReportForm_Load from running twice when Enter fires early. There is the public mf_Docked flag. After those comes a long list of component fields: binding sources, table adapters, the listView, the filter buttons, the two log text boxes and MF_SplitContainer. The designer part's InitializeComponent says it creates every component declared in ReportForm.cs, so those declarations belong together in one place in this file and should not sit in this scattered block. I plan to move them rather than drop them, and I still need to check that each one ends up declared exactly once.

The code also needs things that are not declared. Calls that marshal back to the UI thread need delegate types. I'm adding DataSet_RefreshCallback, which takes a string Type, and UploadReport_Log_Info_Tip_Callback and UploadReport_Log_Error_Tip_Callback, which each take one string. Their signatures have to match the methods they are invoked with, probably DataSet_Refresh and the info and error tip writers, and I need to confirm that against the call sites.

For SimComboVD_No, the obvious choice is public Value and Display fields, but that will not work. Binding by DisplayMember and ValueMember goes through property descriptors, and fields are invisible to it. The combo would then show the type name and return a null SelectedValue. So I'm nesting a small class inside ReportForm with private backing fields and public Value and Display properties. I'm keeping the nested class private, because pluDefault uses it only inside the form. If another class turns out to reference it, that will show up as a build error.

A test should fill a ComboBox from a SimComboVD_No array with DisplayMember set to "Display" and ValueMember set to "Value". It should then check that the shown text and SelectedValue match the chosen item. Beyond that, the form should build with the designer part's InitializeComponent resolving every field it assigns. The guard flags should still stop a second DataSet_Refresh or an early ReportForm_Enter from running again.